The wave-pressure routines still assign the wave result object's fields under the old names: ELMAX, ELBOT, ELTOP, P1max, P2base, pu_wave_baseL and pu_wave_baseR. Its members are now Spacing, Height, Depth, Radius, Thickness, Scale and Bias. Code that consumes the result, such as the pile settlement analysis, already reads the new names. Until these routines are updated they will not build against the result type. Each value must land in the member that consumers read for that quantity. The left-side and right-side base pressures must stay separate, and the elevations, signs and uplift handling must stay exactly as they are today.

In this part of MOD_WavePressures, each side of the structure is handled by a Select on the wave direction. The retreating branch sets the peak elevation from wpELMAXLow and the bottom from wpELBOT. It uses the still water level ELwL as the top, and it stores the peak and base pressures negated from wpP1MAXLow and wpP2BASELow. It then negates the side's base-uplift pressure unless LowWaveBaseAssumeUplift is set, and stores it. Case 0 does nothing. The high-wave branch copies wpELMAX, wpELBOT, wpELTOP, wpP1MAX and wpP2BASE unchanged and stores pressure_left or pressure_right. The right side repeats this logic, and the comment notes that ELwR equals ELwL here.

The problem is only naming. The result type's members are now called Spacing, Height, Depth, Radius, Thickness, Scale and Bias, and the pile settlement code reads them under those names. It interpolates between Spacing/Radius and Depth/0, and between Height/Thickness and Spacing/Radius. So the mapping is fixed by what consumers expect:
- ELMAX becomes Spacing.
- ELBOT becomes Height.
- ELTOP becomes Depth.
- P1max becomes Radius.
- P2base becomes Thickness.
- The left base pressure becomes Scale.
- The right base pressure becomes Bias.

I could add alias properties with the old names to the result type and leave this file alone. That would leave two names for every field, and since consumers have already moved, the aliases would only hide the change. A straight rename at each assignment is simpler and keeps one name per quantity. I am not touching the arithmetic, the comments about sign conventions, or the uplift condition.

The main risk is a mapping slip. The new names say nothing about elevations or pressures; Spacing holds a peak elevation and Radius holds a pressure. A swap between Spacing and Depth, or between Radius and Thickness, would still compile but would distort every interpolated stress. Mixing Scale and Bias would put the right-side base pressure on the left. I will check each of the four branches against the pile settlement reads. I am keeping the existing comments so readers still know what each member holds. The other sub in this module, which fills the wall points, the overtopping rate and the same pressure fields, already has the same treatment (Layers, OffsetD, Count). Any other readers of the old names probably need a look too.

A test should build inputs for each side and each direction and check the stored members:
- Retreating, left side: Depth equals ELwL, Radius equals -wpP1MAXLow and Thickness equals -wpP2BASELow.
- Scale should follow the sign of pressure_leftBaseIfUplift as a function of LowWaveBaseAssumeUplift.
- The right-side branches should write Bias and leave Scale alone.
- High wave: the values are copied unchanged.
- Case 0 changes nothing.

A pile settlement check that the stress-point loads match a known wave profile would confirm the producer and consumer agree.